When the payment grid is opened on the quote page, the term rows cannot be edited until the user taps Recalculate. Every term row should be editable as soon as the grid first appears, so users can adjust terms without a needless recalculation first.

The page model's initialization stores customer, opportunity and QuoteVehicle, then calls UpdateQuoteObject(args.QuoteCalculator, true, false). Only several statements later, after paymentChanged and needsSave are set, does it copy args.HasSaveQuotePermission into hasSaveQuotePermission. If UpdateQuoteObject builds the grid rows and decides from that field whether each row gets an edit action, the first build sees the default value. The row actions probably only appear once Recalculate runs UpdateQuoteObject again with the real permission. I still need to confirm that UpdateQuoteObject reads the field.

The smallest fix is to set hasSaveQuotePermission before the first UpdateQuoteObject call. I prefer that to rebuilding the grid or re-raising notifications after initialization. I should check that nothing between the old and new positions depends on the field still being unset. In the host test, I will assert that the screen after "tap TogglePaymentGridButton" shows "Button EditGrid2Button: Edit 2" alongside the existing "QuoteCell: 48 0 622.90". That captures the screen before any Recalculate.